When the parent control is very narrow (ParentWidth below 5), the user control's label height calculation crashes with an OverflowException. Narrow layouts during resizing shouldn't bring down the form. A zero column width should just be treated as a single line of text.

Right now the number of lines is Math.Ceiling of the measured text width divided by ColumnWidth converted to double. When ParentWidth drops below 5, ColumnWidth comes out as 0. The division then yields infinity, or NaN if the text width is also zero. Multiplying that by the line height and passing it to Convert.ToInt16 throws OverflowException. I want to guard the division by checking ColumnWidth > 0 and fall back to one line otherwise.

One line is a sensible minimum, since the label still has to show something. I could clamp ColumnWidth to 1 instead, but that would produce one line per pixel of text width. That is a huge height and could still overflow Int16. The remaining overflow for results above 32767 stays as it is, and I'll note it in the comment. A test should set a parent width below 5 and confirm mLabelHeight equals one line height plus TwoExtraLines, with no exception.